When the settings window is open over the full map, scrolling or dragging inside it (for example, dragging its resize grip) also zooms or pans the map beneath it. The window should get its own mouse input, and the map should not react while the pointer is over the window. Also, debug clicks sent before the full map is first drawn should hit-test correctly.

In Hud's full-map input handling, mapHit is true whenever the mouse is inside fullRect and not over the top bar. The settings window is drawn on top of the map, so a wheel event or a drag over it also zooms or pans the map behind. I plan to exclude the window from mapHit by asking Plugin.Instance.Settings.MouseOver(). That way one check stops wheel, drag and click from reaching the map, and I don't have to filter each event type separately. I still need to confirm that MouseOver gives the window's current rect, including after a resize.

DebugClick has a related issue. fullRect stays empty until DrawFull runs once, so a debug click sent before that hit-tests against a zero rect. I'll recompute it with ComputeFullRect the same way DrawFull does. The test should open Settings over the map, scroll and drag the resize grip, then check that the teleporter icon has not moved and that the window box grew to the expected size.